The upload-processing method in this service is hard to read. It copies nearly every field of the incoming stats into local variables, normalises several version strings, counts non-empty tables and builds a default "200" response, yet none of these values is ever used. Its response objects also have throwaway names like `j`, `jo` and `j1`. I'd like the method stripped back to what it actually uses and its responses clearly named. What callers get back must not change in any case: the empty-data, success and error responses stay as they are. The goal is to make later changes and reviews easier.

The method starts a stopwatch and then builds an `UploadDataResponsev2` named `jm` with Status "200". Inside the try block it copies most of the stats object into locals: `fechacreacion`, `siteName`, `sstem`, `generateReportsVersion`, `elapsedTime`, `NewSalesDate`, `NewSalesYear`, `YearToCalculate`, `timeZoneOffset`, `isBatch`, `batchId` and four version strings. It then turns null or empty `netVersion`, `pdvVersion` and `backendPdvVersion` into "", and before the copies it counts the tables that have rows into `tables`. As far as I can trace, the rest of the method only uses `client`, `site`, `salesdate`, `now` and `data`. The other values are never read, and `jm` is never returned, because every exit builds its own response.

These leftovers look like they came from an earlier version of the method that built a record out of all those fields. The cost is mostly in reading. The version-normalisation block and its comment suggest the versions matter later, when they don't. A reader also has to check each name to see whether it is used. The short names `jo`, `j` and `j1` for the three response objects make it harder to tell the empty-data exit from the success and error exits.

My plan is to delete the unused locals, the normalisation block and `jm`, and keep the five values that are really used. I'll rename the three responses to `emptyResponse`, `response` and `errorResponse`. I considered keeping the locals in case they are needed later, or collecting them into a small context object, but that keeps dead state alive with no current reader. They are all cheap property reads from `stats`, so getting one back later is a single line. I'm also leaving the decimal-parsing comment where it is. It describes later code and is not my concern here.

There are two things to check before relying on this being a pure cleanup. First, the removed expressions must have no side effects. The table count calls `Cast` and `Count` over `stats.Data.Tables?`, and the rest are property getters. This is probably harmless, but the getters on the stats type are worth a quick look. Second, none of the removed names may be used further down, including in the logging calls. The compiler will catch that for locals, so a clean build settles it. Nothing outside the method should need to change, since its signature and return values stay the same.

A test should fix the three outcomes in place. When `data.Tables` is null, the result has Status "500" and Msg "Empty sales data". When processing succeeds, the result has Status "202" and a Msg of "Procesados - " followed by the sales date in yyyy-MM-dd. When an exception is thrown inside the try, the result has Status "500" and Msg "Error". The test should also confirm that no path returns a "200" status, so nobody brings the old default back by accident.